The shop product code no longer builds because the enum members it uses have been renamed. ShopCategory now spells its cash and CRM-event members in upper case, so every reference to the old names fails to compile. UIShopProductBase and its subclasses should use the current names and behave exactly as before. That covers scrolling to the cash category when funds are short, clearing the first-purchase flag, and the CRM-event sold-out check.

UIShopProductBase uses ShopCategory.Cash in three places. Two are the not-enough-resource callbacks that call OnScrollToCategory. The third is the success branch that clears IsFirstPurchase and refreshes the sibling cash slots. It also uses ShopCategory.CrmEvent in the sold-out check. The ShopCategory members are probably being renamed to upper case (CASH, CRMEVENT, and likewise GYMPOINT and CRM). If so, these references break compilation, and the fix is a straight rename at each use. ShopCategory.Item is still referenced as Item, so I leave it alone unless the enum turns out to rename it too. I keep each comparison and callback exactly as it is and change only the member name. I don't add aliases or switch to casting integers, because duplicate members would leave two spellings alive and hide stale call sites.

The same renaming reaches other classes. The costume-box, gym-point, box and CRM product subclasses need it, and so do call sites for MatchType and GameItemCategory, while eMoneyType goes the other way (CASH becomes Cash), so all of them must change together or the build still fails. One thing still needs a look: whether any of these enums go through ToString, Enum.Parse or server payloads by name. Serialized ints would be unaffected, but name-based lookups would silently break. The test should show that the project compiles and that a short-funds cash purchase scrolls to the cash tab. It should also show that the first cash purchase clears IsFirstPurchase, and that CRM-event slots still report sold-out correctly.